When a TV is taken from its inventory tile near the two consoles that start_spawn 2 places, its cable plug pairs with plugs it does not actually touch, and an exception is logged while the plug is rebuilt. Plugs should only pair with plugs they really touch.

The CablePlug prefab gets a kinematic Rigidbody and a trigger CapsuleCollider on the CablePlug layer, but nothing sets the capsule's size. It probably keeps Unity's default dimensions, far larger than a real plug and running along Y. So a freshly spawned TV's plug overlaps the console plugs nearby and pairs with them while it is still being rebuilt. I'll give the capsule a plug's size instead: radius 0.015, height 0.06, direction 2. That makes it 3 cm across and 6 cm long on Z, the axis along which Cable slides the collider in. I prefer this to filtering pairings in code, because trigger overlap is already how plugs find each other.

Any code that assumed the old reach still needs a look. The test should reproduce the scenario. It starts with start_spawn 2, walks between the consoles, opens the menu with Tab, picks the Screens category and takes the first tile with X. It then checks that a ScreenController is carried and that no exception is logged over the following frames. For that, MenuTests.PointAt has to become internal.